The test helper that runs an asynchronous process on the shared Windows Forms message-loop thread makes every caller declare a Thread variable and pass it as an out argument. Nearly every caller throws it away. Only one test actually needs the UI thread, to check that the work ran somewhere else. This clutters each test, including the ones in the other test class that reuse the helper, and it presents a fixed fact as if it were a per-call result. The UI thread is created once and shared. I want the helper to take just the wiring and start actions, with no out parameter.

Today RunOnUiThread lazily starts one background thread that creates a Control, signals ready and runs Application.Run. Every later call marshals onto that thread through _ui.Invoke. Inside the invoked delegate the helper grabs Thread.CurrentThread into a local. It uses that local in the log callback to tag events that arrive elsewhere with " off the UI thread", and at the end it copies it into the out parameter. So each call rediscovers the same thread and hands it back, even though it can never differ between calls.

The cost falls on the callers. The private Run wrapper forwards the out parameter, and every test but one that uses Run declares a Thread it never reads. The exception test, the abort test and the loader tests all ignore it. In the other test class, EventsArriveInOrderOnTheStartingThread declares one too, and that is the only reason its file imports System.Threading. Only StartRunsTheWorkOffTheCallingThreadAndPostsEventsBackToIt reads the value, to assert that worker.WorkThread is not the UI thread.

Since the thread is shared for the whole run, I'll keep it in a static alongside _ui. I'll assign it at the moment the Thread object is constructed, before Start. I did consider the other shape the current code suggests: keep capturing Thread.CurrentThread inside the Invoke, but write it to a static instead of an out parameter. That still does redundant work on every call. It also leaves the field null until the first Invoke runs, which is a subtle ordering trap. Setting it at construction means it is valid as soon as the lazy-initialisation branch ends. The log callback compares Thread.CurrentThread against this static. That works because Thread.CurrentThread on a thread started from a managed Thread object returns that same object.

On edge cases: the static is written before the thread starts and before ready.Wait returns, so no test can see it unset once RunOnUiThread has run. The lazy `_ui == null` check is no more or less racy than before, and I'm not touching it. The field stays private. The other test class never needed the thread, so it just drops its throwaway variable, and its System.Threading import goes with it. The one test that compares against the UI thread can read the static directly, because it lives in the same class as the field.

Beyond the helper itself, the signature of the private Run changes to take only the process. Every call site in this class loses its `Thread ui;` declaration and the out argument. The cross-class caller in the other file gets the same treatment. I should search the project for any other user of RunOnUiThread's three-argument form, since anything I miss will stop compiling.

The existing tests already pin down what matters. In StartRunsTheWorkOffTheCallingThreadAndPostsEventsBackToIt, worker.WorkThread must be non-null and must differ from the UI thread. Every expected log sequence must appear without the " off the UI thread" suffix. That second point is the real check that the stored thread matches the one the events are posted to. If the static pointed at the wrong thread, every entry would carry the suffix and the collection assertions would fail. So those assertions cover the refactor without needing new tests.